In the scheduler's AppointmentItem, changing the single resource ID replaces the whole resource collection instead of updating its one entry, and Copy() hands the copy the original's id. A copy then looks like the same appointment. Changing a resource should keep the collection, and copies should not share the original's identity.

Today the ResourceId setter returns early when the single stored ID already equals the new value. In every other case it clears resourceIds and adds the value if it is not null. When there is exactly one entry and the new value is non-null, that produces a remove followed by an add instead of one replacement. Anything that watches the collection probably sees two changes where one would do. I'll make that case assign resourceIds[0] in place. The clear-and-add path stays for setting null, where the list should end up empty, and for going from zero or several IDs to one.

In Copy(), the result gets the source's id right after CopyCore. That makes a copy indistinguishable from its source by id. I'll stop copying it, so the copy keeps whatever id CopyCore gives it. Recurrence info, recurrenceInfoId and the pattern are still copied. Callers that relied on a copy keeping the id need a look.

Tests should check three things. Replacing a single resource ID raises a single replace notification. Setting null empties the list. A copy's id differs from its source's id.